On the SQL Server path of the deposit-opened exception report, the code that builds stored-procedure parameters names its data types through an unqualified `DbType`. Inside these report classes that name probably does not reliably mean the ADO.NET data-type enum, so the build breaks or the types can bind to the wrong thing. The parameter lists for the main report and its joint-name, guardian, remarks and nominee sub-queries should refer unambiguously to the standard data types. Procedure names, parameter names, values and directions should stay the same. The report classes that share this pattern need the same treatment.

The SQL Server branch of the deposit-opened report builds a `params` array five times. The main call sizes it with `ReDim params(4)` and passes `@BranchCode`, `@mWorkingDate`, `@mExpDate `, `@TOBranchCode` and a `@ReturnVal` return-value slot to `LANVOVEX_REPEXCPDepositOpened`. Four sub-queries then each use `ReDim params(3)` and call `LANVOVEX_REPEXCPDepositOpenedSub`. They differ only in `@SubCode`, which is 1 for joint names, 2 for guardian, 3 for remarks and 4 for nominees, and they fill `dtJtNames`, `dtGuardian`, `dtRemarks` and `dtNoms`. Every one of these calls passes its type as `DbType.Int32`, `DbType.Int16` or `DbType.DateTime` to `GetDBParameterWithoutCMD`.

The trouble is name resolution. Elsewhere in `ClsReport2` the code tests `Me.DBtype = DataBaseTypeEnum.sqlserver`, so the class, or something it inherits, has a member called `DBtype` that holds the database kind. VB is case-insensitive, and a member in scope wins over an imported namespace type. So `DbType.Int32` here probably resolves against that member of type `DataBaseTypeEnum` rather than `System.Data.DbType`. At best that fails to compile because the enum has no `Int32`. At worst it binds to something unintended. `ParameterDirection` has no such clash, so it can stay as it is.

I see a few ways out. Renaming the `DBtype` member would remove the clash at its source, but it is used to choose between the Oracle and SQL Server branches across the report classes, so every caller would have to change for what is really a local naming problem. A file-level import alias would work too, but it introduces a new name that readers would have to learn. Writing `System.Data.DbType` in full at each call site is wordier, but it is unambiguous wherever it appears and needs nothing else to change. I'm choosing full qualification.

The edit is purely about which enum each type name binds to. The chosen members stay the same: `Int32` for branch codes and `@SubCode`, `DateTime` for the two dates, and `Int16` for the return value. The array sizes, the parameter names, the values, the `ParameterDirection` settings, the procedure names and the `params = Nothing` resets all stay the same too. The Oracle branches use `cmdOracle` and `OpenDataTableWithSP_Oracle` rather than this helper, and I'm not changing them.

The same pattern appears in other report files. One builds the twelve-entry `DBCom` array for `LANVOVEX_REPEXCPDepositByCash` in `ClsReport1`. Another fills `SqlParameters` for the new-account joint-name and guardian procedures, and another fills `SpParam` for `LANVOVEX_REPEXCPWITHBYLOOSECHEQUE` and the pass-under-discretion report. These get the same qualification. Any other partial of these classes that still says `DbType.` unqualified still needs a look, because the member clash would hit it in the same way.

The first check is that the project builds with no remaining unqualified `DbType.` references in these classes. Beyond that, a test should run the deposit-opened report against SQL Server and confirm a few things. The main table and each of the four sub-tables should come back. The parameters handed to `OpenDataTableWithStoredProc` should carry the expected `System.Data.DbType` values, meaning `Int32` branch codes, `DateTime` dates and an `Int16` return value with `ReturnValue` direction. The `@SubCode` values 1 through 4 should still route each result to the right table. The Oracle path should also get a quick run to show it behaves as before.